Asking `GetDataTableWithDummyData` for many rows breaks when the data source has a byte column. The counting values from 42 soon go past what a byte can hold, so large placeholder tables cannot be built. Byte columns should still get valid, varying values at any row count.

Today every int, long and byte column gets the value 42 + r for row r. That sum is an int. For int and long columns it always fits. For a byte column, the value passes 255 once r is large enough, and the column probably rejects it when the row is filled. So the method fails as soon as rowCount is big enough, even though the doc comment promises a plain count-up.

I'll keep the shared branch and only change the value for byte columns: (42 + r) % 256. This keeps each byte value in 0–255, and the values keep changing from row to row. That beats clamping at 255, which would make long runs of identical rows. It also beats making byte columns start from zero, which would change the values callers see today for small tables. Int and long columns keep 42 + r exactly. The doc comment needs a note that bytes wrap at 256. A test should fill a byte column with a few hundred rows and check that it does not throw, that the value after 255 is 0, and that int and long columns in the same table still count straight up from 42.